The play-stage code calls the chip actor's per-frame update and drawing steps through names like u, w, aa, v, z and ab. These names say nothing about what each step does or when it runs. I want them renamed so their purpose and order are obvious at the call site, without changing behaviour. That makes the update/draw sequence easier to read and maintain.

Right now the stage's progress routine calls Act演奏チップ.u, then the pad's On進行, then w, then the pad's On進行 again and the judgment-string actor's On進行, then aa followed by the chip-fire actor's On進行. The drawing routine interleaves v, z and ab with the frame texture, the pad-line drawing, the hit bar, the judgment strings and the chip fire. These are clearly three staged progress steps and three staged draw steps woven between other actors, but the names give no hint of that. It is unclear why they were named this way. I'll rename them to t進行1, t進行2, t進行3 and t描画1, t描画2, t描画3, which follows the t-prefix and 進行/描画 naming already used in the project. I'm not splitting them into the other actors, because their exact placement between those calls probably matters for state and layering.

This is only a rename. Call order, arguments and the surrounding texture draws stay as they are. The definitions in the chip actor class have to be renamed too, and I still need to search for any other callers of the old names. A build that succeeds, plus unchanged rendering and judgment timing in play, is the check.